The test player doesn't behave like a real device in two ways. When a popup is open in the Game scene, a scripted click can still hit a button on the screen underneath. A player's finger could only reach the popup's own buttons. Escape, meanwhile, counts only as a one-frame key press, so scripts have to add "wait 0.5" after every back press before the next button responds. Scripts should be able to press Escape and click buttons the way a person would.

Right now Buttons() gathers every shown UIButtonMessage in Host.Objects. A click command picks from that set, so when a popup is open in the Game scene, a script can click something hidden behind it. For keys, Escape gets the same handling as A, D, S and M: PressKey, then one Step. Other buttons, apart from the window buttons, already run half a second afterwards, which covers the tap guard. Escape skips that, which is why the tests carry explicit waits after it, and why the IAP test waits before its next click.

For Escape, after the Step I'll run ButtonSeconds when the key is Escape. On a device the back key is a button too. The other keys keep their single frame, and the summary comment should say Escape takes half a second.

For popups, I'll narrow the list only in the Game scene, and only when ZALLELINPopupManager.Instance exists and IsActivePopup() is true. From GetCurrentPopupType I find the top popup's root. The Static type lives under "Panel Continue". Each other type is a prefab instance named by its prefab plus "(Clone)". BuildPopup currently names the object "Popup_" + type while the prefab path uses the numbered form. So I'll add a shared Scenes.PopupName and use it for both the prefab name and the built object's name, so the clone name matches. A parent-walk helper then keeps only buttons under that root. I'll materialise the filtered result with ToList.

The tests should drop the "wait 0.5" after Escape and still see the quit popup close, the result screen and the title screen. The IAP test should click the settings button with no leading wait.